When a zero-neighbour tile in this handler opens its surrounding tiles, the tiles in row 3, columns 0 and 1, stay closed. They should open along with the other neighbours, so the player isn't left with tiles to click by hand and the count toward the 54-tile win stays right.

This branch opens surrounding tiles that haven't been clicked yet. For each one it sets the button Content to the "clickedTile" resource, marks the tile with setIsClicked(true) and bumps numSuccesfullClicks. The last cells it handles are in row 2 (tileArray[2, 1] is the last one), and nothing touches row 3. So tileArray[3, 0] and tileArray[3, 1] stay closed even though they belong to this tile's neighbourhood. That also means the count can fall short of 54 in the same click.

I'll add the two missing neighbours in the same style, each behind a getIsClicked() == false guard so a tile that is already open isn't counted twice. They go before the existing numSuccesfullClicks == 54 check so newly opened tiles count toward the win on this click. A test should click the triggering tile and check that Row3_Column0 and Row3_Column1 show clickedTile. It should also check that the counter goes up only for tiles that were still closed.